When a stage is played from the harness, the player status line gives only HP. With a cut-scene trigger now placed in stages, I can't tell from that line where the player stands, what weapon he holds, or whether a cut-scene has taken his control.

The status dump in Play prints "[play] player HP x/y" for PlayerActorInst and nothing else about the player. Stages now get a CinematicTrigger behind the start. Walking into it puts the player at BeginPoint and turns off input and movement until its end frame. After that he is returned at EndPoint. A script driving the game by taps and joystick gets no sign of any of this: a joystick move that does nothing during the cut-scene looks like a bug. I'm extending that same line rather than adding a separate report. It gets the x and z position with one decimal, the equipped weapon's Code from InGameData.CharItemInfo, and a note when player.IsCinematic is set.

Height is left out because movement is on the ground plane. The note is written only while a cut-scene plays, so the normal line stays short. The line is inside the player-null check, but CharItemInfo.Weapon is read without a guard. I should check that it is always set once a stage is running. The behaviour itself is covered by the cinematic trigger test, and this line is diagnostic only.